Printed tickets are not fed correctly before the cut: when the print code is asked to feed lines, it sends a form-feed byte for each line instead of a line feed. Drawn tickets should end with real line feeds and then the cut command. Separately, opening the main form for an account with no stores should not open a socket, and should show an empty order list without failing.

The feed routine loops once per requested line and writes 0x0C each time. That byte is a form feed, not a line feed, so on a receipt printer the paper probably does not advance the way the ticket layout expects before the cut. The fix belongs in that loop: write 0x0A and keep the rest as it is, since zero or a negative count already writes nothing. In the end-to-end printing test I want to pin more than "some raster block reached the printer". The test should require a block that is raster and also contains 0x0A 0x0A followed by the full cut sequence 0x1D 0x56 0x00, so a regression back to form feeds fails. Contains in the print tests is private, so it has to become internal for this test to call it.

For the no-store account, the form load goes on from loadMerchantInfo to loadOnlineList. The test should call both with an empty merchantList, assert that no webSocket is created, and assert that the grid's DataSource has no rows. I still need to check whether loadOnlineList already copes with an empty store list or needs a guard.